When an employee legajo is saved, the duplicate-CUIT check never catches a repeated CUIT, so two employees can end up with the same CUIT. Saving an employee whose CUIT already belongs to another legajo should be refused with the existing "cuit already assigned" error.

The duplicate query in RRHH_Legajos binds unCuit as its parameter but compares it against leg_dni, not leg_cuit. A CUIT such as "20-30111222-3" never equals a stored DNI, so ExecuteScalar returns Nothing. The caller reads that as "no duplicate" and the save goes ahead. The fix is to compare against leg_cuit. The exclusion leg_id <> unLegID stays as it is, so the record being edited doesn't match itself and a new record passes 0. The parameter is still named "@leg_dni". That's harmless with positional ODBC placeholders, though the name is misleading.

The employee test currently gives every run the same CUIT. Once the check works, a rerun would hit a leftover row, so the test needs a unique CUIT per run. It should then create a second legajo with that same CUIT and confirm the save is refused with a message starting "Error, el cuit que intenta ingresar ya esta asignado".